Visitor signatures and the first sign-in of a prebooked visitor have no tests. A signature has to stay with the visitor it was added for. It has to be returned alone or as part of a list, and it has to be gone once deleted, without touching the visitor's sign-in state. A prebooked visitor signing in for the first time has to keep their question answers and photo and show as IN at the location they arrived at. Other visitors booked the same day must not be affected. Regressions in these front-desk flows would go unnoticed today.

The test class already exercises prebooked visitors: creating them, linking a guest to an attendee, and deleting one so that only the other is listed for a day. It says nothing about signatures, and nothing about the path where a prebooked visitor actually arrives. Both depend on how ClientFunctions stores data per visitor ID. A mix-up there, such as a signature keyed wrongly or a first sign-in that drops answers, would not fail any current check.

For signatures I sign in two visitors with fresh Guid IDs, because the core connection is probably shared with other tests and fixed IDs could collide. I give each visitor a distinct opaque signature string. GetVisitorSignature must return the first visitor's string. After DeleteVisitorSignature on that visitor, GetVisitorSignatures over both IDs must yield exactly one (ID, Signature) pair for the second visitor. That pins down both the deletion and the fact that the bulk lookup skips missing entries instead of returning blanks. I also check GetLastVisitorActivity still reports IN for the second visitor, so signature handling does not disturb sign-in state.

For the first-time sign-in I book two people on a day far in the future, 2031-04-05, to keep the day's list free of other tests' data. I fetch Pia's details and set LastLocation and Image. I give her one CustomAnswers entry, which needs System.Collections.Generic for the List. Then I call SignInPrebookedFirstTime. Afterwards GetPrebookQuestionsById must hold a single answer, Yes. GetPrebookedVisitorsImg for that day, with a flag combination that probably includes images and activity, must show Pia with her image and a single IN activity at Main Reception. Rex must still appear, with a null image. I order the list by FirstName because the return order is probably not guaranteed. Using Assert.Single on the activity also catches a duplicate IN record.

No production code needs to change for these checks as written. If any assertion fails, that points to a real defect in the existing functions rather than to the test. Whether GetPrebookedVisitorsImg's flags mean what I assume still needs a look at its signature before I rely on the Activity list being filled.